When a second ShowDown (or HideDown) starts while one is still running, for example a function group on another layer during the map's own show-down, the earlier targets stop partway and are left half-moved. The map's next starter object then ends up off the ground line. Starting a new show-down should let the earlier one reach its final state instead.

PlatformGroupActions keeps one shared ActionInstance per direction, showDownActionInstance_ and hideDownActionInstance_. Before it builds the new parallel action, ShowDown calls Kill on that instance, and HideDown does the same. Kill probably stops the running action where it is. Any targets from the earlier call are therefore frozen mid-motion. For HideDown this likely also skips the deactivate-and-reset step that runs when each target stops. So when an unrelated group triggers ShowDown during the map's show-down, the map's objects never arrive.

I still want one shared instance per direction, so a new call replaces the old one. The fix is to call Complete instead of Kill, which should jump the running action to its end state and run its stop callbacks. I will update the doc comment to match, and I need to check that Complete is harmless when nothing is running. A test should wait for the next map to become active, fire ShowDown on a fresh group, and then assert that next.StarterObject's y matches the character's ground y.